The grid control's methods for keeping the selection in place after an edit or a delete are named with a typo, RepostionRefresh and RepostionDelete. The typo spreads to every screen that calls them. It makes the API harder to find and read. The wanted outcome is that these methods are spelled RepositionRefresh and RepositionDelete everywhere, with no change in behaviour.

Across this production form and many sibling screens (goods, units, HSN, UQC, account groups, POS, PCT, sub-documents, names), the grid is refreshed in the same few places. One is after an edit dialog reports Done. Another is at the end of several operations, even when they were cancelled or failed, followed by PushFocus. RepostionDelete is called only when the delete returns ErrorReturnResult.NoError, except on the POS screen, where it is called when Del is true. I am keeping every one of those conditions exactly as it is and only correcting the method names at each call site.

I could leave the misspelled names on the grid class as obsolete forwarders so external callers keep compiling. But all known callers live in this solution, so I am renaming outright and updating every call site at once. The grid class itself has to be renamed too, and I still need to search the remaining files for stray RepostionRefresh or RepostionDelete uses, including XAML or reflection strings. The check that matters is a clean build with no leftover old names. An existing edit or delete flow should still keep the selection where it was.